Requesting the EVC OTP more than once on the same screen breaks the countdown. Each successful request adds another timer subscription, so every tick runs the OTP handler several times. The countdown also keeps counting from wherever it was and does not reset. When the forwarded OTP arrives, whatever string comes back is taken as the OTP. An error response that is not the expected JSON makes the fetch path throw. Repeated requests should behave like a fresh one, and odd responses should be handled gracefully.

Today, each successful OTP request sets EvcOTPTxnID from GstSession.TxnID.Substring(10), then attaches OTPTimerTick to timOTP.Elapsed and starts the timer. Nothing ever detaches the handler. A second request stacks another subscription, so each Elapsed event calls OTPTimerTick once per stacked subscription. SecondsElapsed is not reset there either, so a re-request probably inherits a partly used countdown. I'll detach OTPTimerTick right before attaching it. Removing a handler that isn't subscribed is a no-op, so the first request is unaffected. I'll also set SecondsElapsed to 300, the full five minutes. I'd rather not track a "subscribed" flag, because unsubscribe-then-subscribe already leaves exactly one handler with no extra state. The existing comment describing the bug gets replaced.

In the fetch callback, the success branch stops the timer and assigns strOTPRetResp to EVCOTP unconditionally. I'll assign it only when the string is non-empty and exactly six characters long. Otherwise EVCOTP keeps its previous value. The timer is still stopped and apiLastAction still says the OTP was fetched, so I should check whether downstream code handles an unset EVCOTP sensibly.

In the failure branch, JsonConvert.DeserializeObject<RespErrPl> can throw on non-JSON text. If it returns an object whose error member is null, dereferencing rejson.error throws too. I'll wrap both in a try/catch and fall back to showing the raw response alongside the attempt number. Tests should cover several things: a double request yields one tick per interval and the countdown restarts from 300, a five- or seven-character success response leaves EVCOTP unchanged, and plain-text or null-error responses set apiLastAction without throwing.